The rare treasure popup test does not open the popup the way a battle result does. It builds the view inactive, switches it on, and fills the friend, guild and LINE friend lists directly. Because of that, nobody checks whether the popup shows the title it was given, or which tab it starts on. We want the test to open the popup through the normal popup path with the three user lists and a title. It should then confirm the title, confirm the popup starts on the LINE friends' tab (that tab's button disabled and its tab visuals white), and confirm the existing send and no-selection behaviour still holds.

Right now `RareTreasure` gets a `FairyLanthanumView` through `Inactive`, activates it, and uses `Set` to fill `m_FriendUserList`, `m_GuildUserList` and `m_LineFriendUserList`. That skips the real opening sequence. The title text, the starting tab, the tab button state and the tab colours never run, so the test only covers `OnClickOk`: the "choose" alert when nothing is selected, and the send once `m_SelectUserId` is set. A regression in how a battle result opens the popup would go unnoticed.

I want to open it through `MenuManager.OpenPopup` with an init callback that passes the friend list (holding Ann, id 42), empty guild and LINE lists, and the title "treasure". After that I step the frame driver 30 frames so the opening finishes. Calling the initializer on an inactive instance would be simpler, but it still bypasses the popup lifecycle, which is the path I want covered. The popup needs a prefab with its serialized fields in place: `m_ScrollRect`, `m_Title`, `m_Tab`, `m_TabFrames`, `m_TabBgs`, `m_TabBtns`, `m_BtnNoSendText` and `m_BtnOkText`. The alpha-split images in the frame and background arrays need an atlas, or drawing the tabs will probably fail. Each of the three `ColorChangeObjectList` entries needs at least one `Image`, and `m_ListParts` needs a list part for `FairyLanthanumListComponent`.

The interesting edge case is that the only candidate is a regular friend while the LINE list is empty. The popup should still open on the LINE friends' tab, index 2. So I assert three things: `m_TabBtns[2]` is not interactable, the first colour object of tab 2 is `UtilColor.White`, and `m_Title` reads "treasure". After that the existing flow stays as it is: confirming with nobody chosen shows exactly one alert reading "choose", and choosing 42 goes on to the send path.

Beyond this test, I still need to check a few things elsewhere. The view has to expose an initializer that takes the three lists and a title and selects the starting tab. `ColorChangeObjectList` has to be constructible from a list of images, with `m_ColorObjectList` readable from the tests. The `View`, `ListPart` and `Child` helpers have to build what this popup needs. If any of these are missing, they have to come along with the test.